The nested CheckRecognizerActivityResult binding implements ILorvovoActivityResult from the wrong namespace, IO.Lorvovo.Sdk.UI.View.Check. It should implement the shared interface in IO.Lorvovo.Sdk.UI, so that code can handle every scanner activity's result through a single common interface.

At the moment CheckRecognizerActivityResult, which is registered to io/lorvovo/sdk/ui/view/check/CheckRecognizerActivity$Result, declares global::IO.Lorvovo.Sdk.UI.View.Check.ILorvovoActivityResult. That points at a per-package copy of the interface, not the shared one. The other result wrappers have the same problem, each naming one of these namespaces: MC, Licenseplate, Edit, Barcode, View, and View.Base. Callers cannot treat these results as one type. If the package-local interface does not exist, the code probably does not compile at all.

The fix is to point the base list at global::IO.Lorvovo.Sdk.UI.ILorvovoActivityResult. I'll use the fully qualified global:: name, as the rest of the generated code does, rather than adding a using directive. The Register attribute and class_ref stay as they are, so the Java peer mapping does not change. The same re-targeting goes into every sibling result class at the same time. The batch barcode class also needs IAutoCancellableResult moved to BaseBarcodeScannerActivity under the Barcode namespace. A test should confirm that each result type can be assigned to the shared interface and that the binding project builds.